The flexible capture measurement still sets its diagnostic data-acquisition signal input with the SignalInput enum from BriroDor.MAC.PhysicsEnums. SignalInput is being moved out of that namespace into Types, and the other measurements are moving with it. This file has to follow so the build keeps compiling and the default stays Available_RF_In.

Right now the diagnostic acquisition defaults in this measurement set two things to BriroDor.MAC.PhysicsEnums.SignalInput.Available_RF_In: the plain SignalInput property on m_diagDataAcqParamGroup and the SignalInputEnum.Value parameter. The comment says both are set to the same real-measurement defaults. The same SignalInput references are being moved in the WLAN flexible capture, noise figure, power step, Sem, spot frequency and ISDB-T measurements. So once the enum leaves PhysicsEnums, this file probably stops compiling unless it follows. I will point both assignments at Types.SignalInput.Available_RF_In and keep the member name, so the default does not change.

LocationType and SimulationType still come from BriroDor.MAC.PhysicsEnums elsewhere, so I leave those references alone and do not add a blanket using alias. I still need to check two things. First, that the property type and the parameter's Value type on the param group now accept the Types enum. Second, that Types resolves to BriroDor.Types from inside this namespace. There are no tests at this level. A useful check would be that after defaults are applied, SignalInput and SignalInputEnum.Value both read Available_RF_In.